When a merge reaches the max score, the merged piece is removed, but the cascade then stops too early. Pieces above it should fall and keep merging in the same cascade, with the score counted, as they do for any other merge.

ResolveBoardCommandSystem.Execute runs detectMerges, mergeAndPop and explodeMaxPieces once for each batch of resolve commands, without condition. If a resolve pass runs while merged pieces are still moving or a max piece is still vanishing, it sees a board that is partly updated. The removal of a max piece can then end the cascade before the piece above falls onto its neighbour. My fix checks gameState.pendingMerge. When it exists and is non-zero, I skip the whole pass. I still mark each entity as processed so commands don't pile up. This relies on MoveMergedPiecesSystem asking for the next pass once the motion ends, and I need to confirm that it does.

One alternative is to delay only explodeMaxPieces. That still leaves detection racing the animation, so I gate all three steps together. The new test pins the full chain: 128+128, then 256+256 make 512, which is removed. The 2 above falls onto the other 2 to make 4, and the score counts all three merges.